Several spots in the assistant's startup and shared-memory code keep temporary variables that add nothing. One is a welcome string that is always set to empty and then checked for emptiness. Others are single-use copies. This clutter hides what the code does. Behaviour must stay identical.

During form startup, `welcomeMessage` is set to an empty string and then tested with `string.IsNullOrEmpty`. That test is always true, so the value passed to `AddSystemMessage` is always `DateTime.Now.ToString("HH:mm")`. The branch always runs. I can pass the formatted time straight into `AddSystemMessage`, and the ordering with `langConv()` before and `initAI()` after does not change. In the code that writes to shared memory, `input` only holds `str_code` before `Encoding.UTF8.GetBytes`, so it can go too. The bytes written through `_sharedMemory.Write` stay the same.

The matching read side assigns a `principalIdString` local and then copies it into `UtilParam.initParamStr`. I'll assign the trimmed decode directly, keeping the `TrimEnd('\0')`. None of this changes behaviour. A check should confirm that the first system message is still the HH:mm time and that a round trip of `str_code` through shared memory still reaches `initParamStr` unchanged.